Two chart views each carry their own private copy of the same logic. The logic reads and writes a scale's grid switch and gets its settings list from whatever settings object the scale has: the price scale's custom markings, the time scale's separators, or a plain scale-settings object. The returns chart's scale wrapper and another view's scale wrapper hold identical type checks. A fix or a new settings kind would have to be made twice and could drift between the two. The grid and settings behaviour should live in one place, and both views should behave exactly as they do now.

Today ReturnsScale holds a settings object next to its navigator scroll bar and its ReturnsScaleSwitches. It exposes GridVisible and Properties, which look at the runtime type of settings. A CustomMarkingsIndicator maps to its GridVisible. A TimeScaleSeparators maps to its GridVisible and Properties. A ChartScaleSettings maps to ShowGrid and Properties. Anything else reads as grid off, ignores writes, and gives an empty ArrayList. The ScaleView wrapper in the other view has the same body under the name ShowGrid instead of GridVisible. The duplication comes from each view wrapping its scales on its own.

I'll pull the settings field, the type-dispatching GridVisible and Properties into a shared base, ScaleGridView, which takes the settings object in its constructor. Both nested wrappers then derive from it and pass settings to base. Each keeps only what is its own: the navigator and switches in ReturnsScale, the switches and label toggles in ScaleView. Both wrappers are protected sealed nested classes in different view classes. That means the base can't be nested in either one, so I'm making it a top-level public class in the AdvancedCharts namespace. I considered a static helper taking the settings object, but a base class keeps the field in one spot and lets ReturnsScale's callers keep using GridVisible and Properties unchanged.

The other view's callers use ShowGrid, so ScaleView keeps a ShowGrid property that just forwards to the inherited GridVisible. That avoids renaming call sites there. A few edge cases need to survive the move untouched. The order of the type checks matters: the markings indicator is tested before separators and scale settings for the grid. Properties deliberately skips the markings indicator and returns an empty list for it. A null or unknown settings object returns false and a fresh empty list, and setting the grid on it does nothing. The bodies move verbatim, so all of this holds. The file still needs its System.Collections import for ArrayList, and other uses of these wrappers probably need a look to confirm they don't touch the now-base-held field.

Tests should pin the three mappings for both the getter and the setter. They should check that the markings indicator gives an empty Properties list, and that an unknown or null settings object reads as grid off and ignores writes. They should also confirm that ScaleView.ShowGrid and ReturnsScale.GridVisible reach the same underlying switch.